The disconnect/reconnect client test is flaky. It can disconnect before bob's arrival has reached the client's room listing. That listing then lands after the disconnect and confuses the checks. The test also checks that the client is back in the lobby before it confirms the reconnect actually came back online. The test should pass or fail only on real reconnect behaviour, not on timing.

Right now the test signs bob in and has him join the service lobby, records bob.Count, and then clicks VPlacesDisconnect at once. Nothing makes sure the client has already received the listing that brings bob in. That update can arrive after the disconnect instead of before, so what the client sees afterwards depends on timing. I want to wait, using ClientFixture.WaitFor, until FendaTroRoomUser.GetRoomUser("bob") is non-null before disconnecting. That keeps the order fixed. I add a comment so the reason for the wait stays clear.

After the reconnect click, the test calls RoomTests.InLobby() straight away. The online check (ClientNetworkStatus.Text not "Offline" and VPlacesDisconnect enabled) runs only once, at the end, through ClientFixture.UI. I am moving that check in front of InLobby and turning it into a WaitFor with its own message, "Reconnect did not go online". A failure then says whether the connection never came back or the lobby sign-in failed. It also stops a single UI read from missing a status that is still changing.